The wall corner does its gold checks and gold spending with a gold getter that the rest of the code no longer uses for affordability. Buildings, blockers, PvP raids and the tutorials all test and spend against the player's total gold. When corner placement, the "not enough gold" shortfall, the connect-to-existing-corner check and the "use skulls" acceptance read the older getter, the wall can disagree with every other purchase about whether the player can afford it. Wall corners should judge, report and spend gold against the same total-gold figure everywhere else uses.

BuildingWallCorner reads the player's gold through GameManager.Instance.GetGold() in five places. The first is the affordability flag next to GetPriceCurrency. The second is the shortfall passed to ShowNotEnoughGoldDialog, which is _nTotalWallCost or _nConnectWallCost minus gold depending on _bAreSkullsConnected. The third is the connect path that sets _bAreSkullsConnected and calls useSkulls() when _nConnectWallCost is greater than gold and the player is not already buying with skulls. The fourth is the placement check that sets _bAreSkullsRequired when _nTotalWallCost > 0 and gold is below it. The last is the skulls-dialog acceptance, which spends all remaining gold through SpendGold.

Elsewhere the affordability checks are moving to GetTotalGold(), in Building.CanBuild, GridBlocker, LoadPVP and the tutorials, so the corner is probably one of the last callers of the older getter. If that getter returns something other than the full balance, the wall flow can call a purchase affordable when other screens say it is not, or the reverse. It can also show a wrong shortfall, or spend only part of the gold while the player is told it was all used up.

The fix is to switch every one of these reads to GetTotalGold(). That includes the SpendGold(...) argument, so the "spend everything" step drains the same amount that the checks measured. I considered adding a wall-specific helper, but the other files simply call GetTotalGold() directly, and one source of truth is the point of the change. I leave the comparisons exactly as they are: >= priceForLevel for the flag, < _nTotalWallCost for skulls-required, > for the connect check. I also leave the defensive-points limit check alone.

Edge cases a test should pin down:
- Gold exactly equal to the segment cost must not set _bAreSkullsRequired.
- Gold exactly equal to _nConnectWallCost must not trigger useSkulls().
- The not-enough-gold dialog must receive cost minus total gold, both for the connect cost and for the full segment cost.
- After the skulls dialog is accepted, total gold should be zero.

Any other remaining callers of GetGold() in the unshown files still need a look, and so does whether GetGold() can then be removed.